The record-order export in the VBB tester assumes the GPS channel group always has id 1. It uses that id when counting total GPS records for progress, when deciding which records get a timestamp prefix, and when computing the percentage. Files whose GPS group has a different id break this: progress is wrong, timestamps are missing, or the total lookup fails. The export should use the file's actual GPS group identifier. While in the area, tidy small leftovers: a duplicated FileName check in CanSaveRecordsInOrder, an unused local in the sample-time check, and an unneeded cast on the unit type.

Today the record-order writer hard-codes the GPS group as id 1 in three places. It finds `totalGps` via `ChannelGroups.Find(cg => cg.Id == 1)`. It treats a tag item as a GPS record only when `tagItem == 1`. It computes `newPercentage` from `tag[1]`. For that record it looks up the date-time record, converts it with `GetSampleTime`, and writes the time in seconds as a prefix. The percentage only ever moves forward. All of this holds only if GPS really is group 1.

The file object already exposes `VbbFile.GpsGroupIdentifier`, so the fix is to use it in all three spots rather than the literal. I considered a local constant or checking for 1 first, but that keeps the same assumption in a different form. Reading the identifier from the file keeps the export matched to what the file says. All three uses must change together. If `totalGps` came from one group while `tag[...]` counted another, the percentage would be nonsense.

Edge cases: if a file has no group with that identifier, `Find` returns null and `.RecordCount` throws. That was already true with id 1, so the risk is unchanged. It probably deserves a look, though nothing here is meant to fix it. If the GPS group exists but has zero records, the division by `totalGps` would fail. That too is unchanged by this work. `tag[tagItem]` starts at 0 on first sight, and the `AtOffset(tag[tagItem] + 1)` indexing stays exactly as it is.

The cleanups are independent. `CanSaveRecordsInOrder` checks `!string.IsNullOrWhiteSpace(FileName)` twice, and one copy can go without changing behaviour. In the sample-time error routine, `lastValidTime` is declared but, as far as I can tell, never used, so dropping it only silences a warning; I'll confirm nothing later in the method reads it. The `(short)0x3C` cast in the `RacelogicSettingsFiles.Load` call is probably redundant, because the constant converts implicitly. I still need to check the overloads so removing the cast doesn't pick a different one.

A test should build or load a VBB file whose GPS group id is not 1 and run the record-order export. It should check three things: timestamps appear only on that group's records, progress reaches 100 based on that group's count, and nothing throws. A file with GPS as group 1 should produce the same output as before.